The formula editor's navigation code works out where a slot sits inside its owning structure in several separate places. Matrix up/down movement and the equation-system row lookup each scan every cell in nested loops, and next/previous slot movement uses its own private linear search. These copies are redundant with the slot navigator, which already knows the slot order, and they could drift from it. I want all of these lookups to rely on the navigator's notion of slot position. Caret behaviour must stay exactly the same, including on non-square matrices and at the first and last rows.

Today, `MatrixNeighbour` walks every `(r, c)` of the matrix, compares each `matrix.Cell(r, c)` by reference to the caret's cell, and then returns the cell `direction` rows away in the same column, or null when that would leave the matrix. The method that finds the enclosing system row climbs from `_caret.Slot` outward. At each `MatrixNode` that `IsSystem` accepts, it runs the same nested scan to recover the row. Next/previous slot movement gets `StructureSlots(owner)` and searches it with a private `IndexOf`. So there are three hand-written position searches, and `SlotNavigator` already has `SlotIndex(owner, slot)` for exactly this.

I'll use `SlotNavigator.SlotIndex` everywhere and drop `IndexOf`. The matrix cases rest on one assumption: a matrix's slots are its cells in row-major order. If that holds, the row is `index / matrix.Cols` and the column is `index % matrix.Cols`. I still need to check that `SlotIndex` and `StructureSlots` really enumerate matrix cells that way. Tab-style navigation probably already depends on it, but I'll leave a short comment stating the assumption. For next/previous, I pass `owner` to `SlotIndex` and keep indexing into `siblings`. That is only correct if `SlotIndex` agrees with the order of `StructureSlots(owner)`, so I'll confirm that as well.

Edge cases. If the slot isn't found, `SlotIndex` should return a negative value. `MatrixNeighbour` then returns null as before. In the system lookup I fold the check into the `if` with an `is var index and >= 0` pattern, so a miss falls through to the parent-walking step and the search keeps climbing, just as the old loop did when nothing matched. Division by `Cols` only runs when a cell was found, so `Cols` can't be zero there. The bounds check `target >= 0 && target < matrix.Rows` stays the same. Before deleting `IndexOf` I have to search the other partial files of `FormulaEditor` for remaining callers, since the class is partial.

Tests should pin down several things. Up and down movement in a non-square matrix, for example 2×3 and 3×2, must keep the column and return null past the top and bottom rows. Next/previous slot must step through structure slots and exit at the ends. The system-row lookup must report the correct row for the first, middle and last equations, and for a caret nested inside a structure within a system cell, where the outward walk matters.